The quick-calls, active-calls and history tabs are three near-identical forms. Each builds its own grid, loads, themes and reads the selected call the same way, and each joins the selected group keys by hand. Collapse this duplication so a fix made once applies to all three.

Today frmQuickCalls, frmActiveSecurityCalls and frmHistory each build a DataGridView in the constructor. Each Load_Data loops over GlobalSettings.SelectedGroupList.Rows and joins row("pk_Group") with commas. It passes that as @Groups (VarChar 500) to its own stored procedure and then hides the pk_ and fk_ columns. I am moving these forms onto a shared frmTemplateForm that takes the procedure name. That leaves one place that needs the comma list. Since SelectedGroupList already lives in GlobalSettings, I am putting a Selected_Group_IDs function next to it. That way any other caller that passes @Groups can use it too. I am not keeping a private copy inside the template.

The behaviour matches the loop it replaces. An empty group table gives an empty string, and there is no trailing comma. A Nothing SelectedGroupList would still throw, as it does now. It probably needs a look whether anything sets it late. I still need to check frmTemplateForm's Load_Data and any other "@Groups" callers so they use the new function. A test should check the result for zero, one and several groups.